Reading MIF files gives wrong or failing results on machines whose regional settings use a comma as the decimal separator, as many European locales do. MIF files always write numbers with a period. Under such a locale, Transform multipliers and displacements, the coordinates used to compute layer extents, and the header Bounds values are misread or make parsing fail. Numbers should be read the same way on every machine, whatever the current culture, so that extents, transforms and bounds come out identical in any locale.

Right now every numeric token in the MIF parsing paths goes through double.Parse with no format provider. That covers the Transform line (m_dfXMultiplier, m_dfYMultiplier, m_dfXDisplacement, m_dfYDisplacement), the Point and Line coordinates, the bare coordinate pairs and quadruples feeding UpdateExtents, and the Bounds clause that sets m_dXMin, m_dYMin, m_dXMax and m_dYMax. Without a provider, double.Parse uses the thread's current culture. The file format is fixed, with a period as the decimal mark, so the same file parses differently depending on the OS locale of whoever runs the code.

Under a culture such as de-DE, a token like "12.5" is a problem. The period is the group separator there, so the parse either throws a FormatException or quietly yields a much larger number, 125 instead of 12.5. The silent case is the worse one. The extents and the bounds would come out wrong with no error at all, and a wrong Transform multiplier would skew every coordinate that goes through GetXTrans and GetYTrans.

The fix is to pass CultureInfo.InvariantCulture to each of these double.Parse calls. I could instead set CurrentCulture on the thread during reading, but that is a global side effect that leaks into caller code and into formatting elsewhere. I could also add a small parsing helper, but the call sites are few and local, and an explicit provider at each one is clear enough. It also leaves the default NumberStyles (Float | AllowThousands) unchanged, so the set of accepted inputs under an invariant-like culture stays the same. The tokenizer uses " ,\t" as delimiters, so commas never reach double.Parse as part of a number. Invariant parsing therefore cannot clash with comma-separated values.

Some edge cases are worth thinking about. Exponent notation such as "1e-5" still works under the invariant culture. Negative values keep working, since the invariant culture uses a plain hyphen as the minus sign. Locales with a different minus character, such as some Nordic cultures, could fail today and will work after this. The zero-multiplier check after the Transform parse depends on the value read, so it now behaves the same in every locale. Malformed tokens still throw exactly as before, and I am not changing error handling here.

Beyond these call sites, I still need to look over the rest of the project for other double.Parse or Convert.ToDouble calls without a provider, and for number formatting on the write side. WriteMIFHeader writes the bounds back, and if it uses ToString() under the current culture, a round trip would emit commas that the reader then splits as delimiters. That output path probably needs the same treatment, but I want to check it before assuming. The same applies to any int.Parse of tokens, though integers are less affected.

A test should run the reader under a comma-decimal culture such as de-DE or fr-FR, set on the current thread and restored afterwards. It should load a small MIF whose header has a Transform line with fractional values and a Bounds clause, plus Point, Line and polyline coordinate data with decimals, negatives and an exponent. It should then assert that the parsed bounds, the transform values and the computed extents match those produced under the invariant culture, with no exception thrown.